The JSON state classes store their values in private fields with names that have nothing to do with what they hold, like "cel" and "far". The same goes for the handler variable "rootJsonForScenes", which is also used for source events. This makes the code confusing to read and maintain. The names should describe their contents, with no change in behaviour.

Json_State keeps its value property in a field named cel and its on property in a field named far. Json_StateDouble also uses cel for its Double value. These names are unclear and say nothing about what the fields hold. The public properties value, on and action are what JsonConvert maps onto, and they must keep their names and types. Only the private backing fields change: cel becomes val in both classes and far becomes onState. The act field behind action stays as it is. I considered switching to auto-properties, but I'm keeping the explicit fields to stay close to the current style.

In the event handler, the local rootJsonForScenes is reused in the light_scenes, source and shade_scenes branches. Its name is misleading in the source branch, so I'm renaming it to rootJson throughout. Because each declaration lives in its own branch scope, the renames don't clash. The JSON property names are unchanged, so a test should confirm that deserializing a light_scenes or source payload still fills state.value and state.on with the same results.